Setting or reading the foot extra height on a full-screen view fails when any child whose name ends in "_page" has no foot/foot_extra_height_root, such as a popup page. Pages without a foot should be skipped, so the footed pages still get their height set and read.

Both the setter and getter loop over the view's children. For every child whose name ends with "_page", they call tran.Find("foot/foot_extra_height_root") and then GetComponent<RenderContainer>() on the result straight away. The existing null check only covers the component, not the Find. So a page like tip_pop_page that has no foot path makes Find return null, and the GetComponent call throws. The pass stops before it reaches the real footed page. I'll add the path's existence to the loop condition in both places. That way such pages are passed over as non-matches, and the loop still reaches later footed pages.

Caching the Find result would avoid the second lookup, but keeping the guard in the condition changes the least. A test should build a window with a footless pop page ahead of a footed X_page. It should check that SetFootExtra(30) sets the extra root's m_size.y to 30 and that GetFootExtra returns 30.